Several problems show up around other players and login. After I change maps, players from the previous scene stay in the player list and can reappear. When a player's info or look updates, they get put on the map without checking whether they are in my scene or whether I am allowed to see them (party member, friend, same guild). Player updates seem to run twice per frame, so movement and animation go too fast. And at login, the loading screen is not tied to my character actually entering the game scene. All four should behave consistently.

Right now there are three places in CHumManage that decide whether to show another player, and each one checks something different. The scene refresh loop skips unused entries and checks IsInMyScene plus gGameRuleFunc.CanShowThisPlayer, but it never checks WL.GameManager.InGame. The handler that places a player after a position or status update checks only InGame and then calls PutOnMap. It never checks the scene or the visibility rule. The appearance handler for byKind 1 calls PutOnMap only when the player has no Role yet, and it skips CanShowThisPlayer. So depending on which packet arrives last, a player I should not see can end up on my map, and a hidden player can stay visible after an update.

I will move the decision into one private method, ShowOtherPlayer. It checks InGame, IsInMyScene and CanShowThisPlayer, calls PutOnMap if all three pass, and otherwise deactivates the Role's gameObject if there is one. All three call sites will use it. In the appearance handler, DoRefreshBodyOff still runs when a Role exists. After that, byKind 1 always goes through ShowOtherPlayer, so a player whose look changed is shown or hidden again by the same rule. I could patch each caller with the missing conditions, but they have already drifted apart once. One method keeps them from drifting again.

On a scene change, the manager sets cMain.SceneNum, and on a new scene it starts the scene-change flow. Nothing removes other players from the old scene, so they stay in OtherPlayers and OtherPlayersID until something else deletes them. I will walk OtherPlayersID from the end toward the start, because DelOtherPlayer probably removes the entry from that list. I will delete every player whose SceneNum differs from the new scene number. Players the server has already reported in the destination scene stay. I want to read DelOtherPlayer again to confirm it takes care of the GameObject and the ID list, so the backward loop stays correct.

The double-speed problem comes from Update being called from two places. The new comment notes that CGame calls it as well as the normal path. I will not try to track down and remove one caller. Instead I will store Time.frameCount in m_iLastUpdateFrame and return early if Update is called again in the same frame. That makes DoUpdate run once per frame for the in-game player and the other players no matter who calls it. The early return also still covers the case where m_cInGamePlayer is null.

For login, the base-info handler notifies MissionGuide and then calls DoChangeScene. Before that call I will set WL.GameManager.mRemoveNowLoading_On_Login to a named key, so the loading screen shown while waiting for the character is removed once the game scene is entered. I still need to check in the game manager that this field is read and cleared when the scene finishes loading. Otherwise the loading screen would never close.

Tests should cover these cases. A non-friend stranger sending a position update while I am in game stays hidden. A party member in my scene appears after an appearance change even when their Role already exists. Changing maps removes players whose SceneNum is the old scene and keeps those already reported in the new one. Calling Update twice in one frame advances player state only once. And logging in clears the loading screen once the character is in the game scene.